Several spots in the shared game code keep temporary locals that are written once and read once, or never used again. Examples are a `data` alias for the player data, a cast game-data variable, a temp settings value, and a temp file name. They add noise and make the player-update and disconnection loops harder to read. The code should read directly, with the same behaviour.

The player-update loop and `HandleControllerDisconnection` both take `var data = player.Data` and test `data.LogicalGamerIndex != null`. A few lines later the same code reads `player.Data.LogicalGamerIndex` again for the cast. The alias is half-used, so readers see two names for one object. I'll put `player.Data.LogicalGamerIndex` in the null check and drop the local, so the check and the cast read the same. Since `player.Data` is read again a few lines later, the extra property access is nothing new. Keeping `data` and using it in the cast as well would also work. I prefer one direct expression to match how the cast is already written.

I'm doing the same cleanup elsewhere. The cast-then-assign of `NextScreenIdentifier` becomes a direct `Game.Data` assignment; that only compiles if `Game.Data` already exposes that property, which I still need to confirm. The `default(TGameSettings)` temp and the `tmpFileName` temp go too. There is no behaviour change, so the existing tests only need to keep passing.